When an outbound stock request (出库申请单) is previewed or printed, the 业务员 (salesperson) field shows the business partner (往来单位) instead of the salesperson chosen on the form. Printed requests name the wrong person and need to show the salesperson entered.

In the report-filling code for the outbound request bill, the header fields come straight from the form's controls. 单据号, 日期, 部门 and 表头备注 map to their matching controls. 业务员, though, is set from txtHSupID, the partner box, and the comment above it describes that. It looks like a copy slip. The fix is to read txtHEmpID, the salesperson box, and to correct the comment so it stops describing the wrong source. I don't see a reason to rename the report field or change the template. The field name is right; only its source is wrong.

The test should make the mix-up visible. It opens Kf_StockOutRequestBill, saves it, and puts different values in txtHSupID and txtHEmpID. It clears the dumped .grf.txt under Tmp, confirms the dialog via Sub_OK, and clicks yl_Click. It then asserts that the output has 业务员=业务员乙. If the two boxes held the same text, the test would pass even with the bug still there.